The measurement-unit checker setup in this formula class still uses a leftover `withBlock` scoped block to set expected units. That is awkward, unidiomatic C#. It should read as plain direct assignments, matching the style being brought to the sibling formula classes, and the units it sets should stay exactly the same.

Right now the method creates objMU, calls Setup with Name and the input count, and assigns it to objMUInterface, an FS1IMUChecker. It then opens a bare brace block, copies objMUInterface into a local called withBlock, and sets the expected units through it: "%|%H2O" on MUResult, "ft|feet" on input 1, and the °C alternatives on inputs 2 and 3. The alias adds nothing. It points at the same object, so the extra scope and local are just noise that a reader has to see through.

I'll assign through objMUInterface directly and drop the block. Because withBlock is only a reference copy, behaviour doesn't change. The unit strings must stay character-for-character identical, including the degree sign. A test should set up the checker and assert the expected units on MUResult and MUInputs 1 through 3. The sibling classes are getting similar naming cleanups, so I'll keep this one consistent with them.